The order ticket view model's property listing ignores the attribute filter when a caller asks for properties matching specific attributes. It returns the same set as the unfiltered call. Attribute-filtered requests, such as from a property grid asking for browsable properties, should honor the filter while still hiding null-valued properties.

Right now both ICustomTypeDescriptor.GetProperties overloads on OrderTicketViewModel return new collections built from this.GetProperties(), which is the null-filtered set. The overload that takes an Attribute[] never looks at its argument. The doc comment even says both overloads ignore the attribute filter. So any consumer that passes attributes, for example to get only browsable or category-tagged properties, gets every non-null property anyway.

I'll change the attributed overload to ask TypeDescriptor.GetProperties(this, attributes, true) for the filtered descriptors. The true flag skips the custom type descriptor, which is probably what stops this from recursing into our own override. Then I keep only the descriptors whose GetValue(this) is not null, matching the existing null rule. A null attributes array probably falls back to the unfiltered set. I'm leaving the parameterless overload as it is and updating the doc comment. A test should check that passing an attribute excludes properties without it while null-valued properties stay hidden.